The parking controller uses the same local name, `spot`, for two different quantities. In the main approach routine it holds the planned approach speed, and in the one-axis routine it holds a braking-limited speed. The comments around the first call that value "planned", so the name is at odds with its own explanation, and it reads as if both routines share one concept. The wanted result is clearer local naming that matches the comments and tells the two values apart. Nothing about how the vehicle behaves may change.

In the approach routine, `spot` is the smaller of `cap` and sqrt(2 × accel × max(0, dist − 2)), with accel being `BrakeShare` times the climbing or level limit. It is the speed we plan to hold toward the goal. It sets the length of `target`, it is part of the braking trigger (speed > spot + 8 within 60 m), and it sets the ramped limit `t`. The comments there already talk of "planned" speed, for example "over 8 m/s faster than planned" and "planned 20, ramp 0.25". So I rename it to `planned` in all four places, and the code then reads the way its comments do.

The one-axis routine also has a `spot`: sqrt(2 × BrakeShare × accel × ahead), signed by the distance and returned. That is not a plan capped by `cap`. It is simply the speed that can still be shed over the remaining distance. Calling it `speed` fits, and it stops the two routines from looking as if they share a value. Before I settle on `speed` I still need to check that routine's parameters and outer locals. C# refuses a local that shadows a parameter of the same name, so a clash would show up as a build error, not as a silent bug. I'm keeping the rename local and leaving the expressions untouched. Pulling the shared sqrt formula into a helper is tempting, but the two routines differ in the 2 m margin, the cap and the sign. A helper would be a real refactor, not a rename.

Nothing else has to change. Both names are locals, so no caller, field or other file refers to them. The dead band below 0.3 m, the 0.3 m guard against dividing by a tiny distance, and the braking thresholds of 4, 1.5 and 45 degrees all stay as they are.

Since behaviour must not move, tests should pin the numbers the comments give. With default accel 12.5, 102 m out plans 50 m/s, capped to 45. The one-axis routine with accel 25 and 4 m left returns 10 m/s with the sign of the distance, and returns zero inside the 0.3 m band. Existing tests should pass unchanged.